A juicer saved while sitting on the stool, waiting for its order, does not carry on after a restart. It is reset to idle, so its saved exercise is lost and serving it breaks. A restored juicer should resume its saved exercise like any other person and be servable from the order dragged onto it.

Right now the juicer's OnLoaded sets up its juice quest unless it is InQueue, then unconditionally calls SetTask(new TaskIdle()). That throws away whatever the person was doing at save time. The base person's OnLoaded probably already handles this properly: it continues a saved exercise and treats a cut-short walk-in as having entered the room. I would rather call base.OnLoaded() than copy that logic into the juicer. Keeping the juicer-specific quest setup and then deferring to the base keeps the two in step.

There is a side effect. A walk-in counted as entered probably ends up asking TryToSitOnStool twice. Its search runs a frame later through Coroutiner.DelayedInvoke, so by then the first request may already have seated the juicer. I guard the deferred body so it returns unless the state is still PersonState.Idle. That keeps the juicer from being seated twice or sent away.

A test should save a juicer in Workout and restart. It should then select it by tapping and drag the order icon onto it. It should find no "can't drink" error, an exDrinkJuice exercise switch, and the juice taken out of storage.